The registration code checks product keys through calls with unclear names such as StringHolder.aa, and its comments point to LicenseState.af for trial start-up. This makes it hard to see what the registration path depends on, and hard to maintain. The key check in registration, and the start-up reference in its comments, should use the licensing component's clearly named API. Behaviour for users must not change.

Today RegistrationHelper.IsRegistered returns false unless both Settings.Default.ProductKey and RegistrationName are non-empty. Only then does it pass the key, the name and ValidationSecret to StringHolder.aa. The OK handler in RegistrationForm makes the same call with the text box values, then shows the success message and saves the name. The doc comment on ValidationSecret says the value also goes to LicenseState.af at start-up. I'm changing both call sites to LicenseProvider.LicenseProvider.IsValidLicenseKey and pointing the comment at TrialPeriod.Init. I'm not adding a wrapper in RegistrationHelper, because the form already calls the check directly and a wrapper would only add another name. The argument order has to stay key, name, secret. A swap would still compile but would reject every key, so I'll check it carefully. The empty-settings guard and the shared ValidationSecret stay as they are.

The rest of the code has to move with this. Program's start-up call, the State and DaysLeft uses in LicenseStatusForm, the State and EndTime uses in AboutDialog, and the status field type in LicenseState all switch to the new names. The status-form close handling in MainApplicationContext also needs a look. Tests should pin down three things. A key that validated before still validates through both IsRegistered and the form. Empty settings still give false. The form still saves the name only after the check succeeds.